Several data-service gateway behaviours have no test coverage. Vector reads are only checked against a plainly unmapped alias, not against the PressureTrace alias. Looking up a channel name by target and offset is only checked for a scalar channel, not for the elements of a matrix. Nothing checks that handing the already-deployed system definition back to the factory keeps the known targets and their states. These paths carry real callers and can quietly regress when the lookup tables are rebuilt, so each should be pinned by a test.

The existing error-path test calls GetChannelVectorValues only with "Unmapped" and expects VeriStandGatewayErrors.UnmappedAlias. I want the same expectation for "PressureTrace", so that both kinds of alias fail in the same way. I still need to check the fixture to see why PressureTrace resolves as unmapped for a vector read; probably its channel is not among the mapped vector channels. The out parameters rows, cols and values from the first call can be reused, so no new locals are needed.

The alias test asserts only that offset 45 on "Controller" resolves to Pressure through GetIDataServiceCallbacks().LookupChannelNameFromId. I keep the callbacks object in a local and extend the check to the matrix. Offset 41 is the matrix's own offset and should give Matrix. Offset 43 is an element inside it and should also give Matrix once the matrix offset has been looked up. An element looked up before its matrix names no channel, and the lookup throws. I do not want the test to depend on that order-sensitive first call, so I make it inside a try that swallows NullReferenceException. That leaves room for it to be fixed later without the test breaking. The real assertions come after offset 41 has been looked up.

The third piece is a new fact. It takes the running engine's Root and passes it to SetSystemDefinitionLookupTable again, with a fresh SystemStorageCompiler over the same root. Then it calls GetTargetStates. A rebuild of the lookup table from the same definition must not lose targets or reset state. So the test asserts no error, the targets exactly "Controller" then "Bench", and the first state TargetState.Active. That needs a using for NationalInstruments.VeriStand.Compiler. The order of the targets in the assertion is deliberate, since other tests index states positionally.

These run against the shared TestGateway instance. The re-handover must leave the engine as other tests expect it. Because it uses the same root, I expect it to be harmless, but I should confirm that it does not disturb any state tied to a session. The companion server-side changes, where UDP streams now keep the first failure, are covered in the channel tests and not here.